Many measurement sites are exported in the VIP DICOM structured report with no body-site code. Only sites whose region location has exactly the same name as a body map entry resolve; others, such as a brachial artery, lower leg or the auricular and carotid sites, fall through as undefined. Every VIP site should carry a proper body-site code, with a private code where no standard one exists.

GetBodyMap converts the site's region location into the body map enum purely by name with a case-insensitive TryParse, and returns NotDefined otherwise. The VIP report names many sites differently from our existing members (BrachialArtery versus brachial, LowerArm versus forearm, DigitalToe versus DigitToe), and some sites, like the ankle, auricular, carotid and B2–B5 positions, have no member at all. I'll add the VIP names to the body map enum as aliases that share their values with the existing members, and append the missing sites after penileArtery so their values can't collide. GetBodyMap is also being changed to try every name that maps to a location's value, since a location may have several names.

Because aliases share values, ToString on such a value may return either name. Anything that looks codes up by name rather than by value probably needs a look. The new members also need entries with private 99VIP codes in the dictionary. A test should check that each VIP location resolves to a body map value other than NotDefined, that an alias and its original yield the same code, and that the new sites produce 99VIP codes.